The container bindings class currently pulls in the tool window namespaces directly and binds the tool window factories inline, alongside every other service. Tool window wiring should be self-contained, so that the core bindings no longer depend on the tool window UI namespaces. Resolving the tool window, tab view model and transceiver set view model factories must keep working exactly as it does today.

Right now `Bindings.Load` binds `IToolWindowFactory`, `ITabViewModelFactory` and `ITransceiverSetViewModelFactory` with `ToFactory()` in its "Tool windows and hardware" block. Because of that, the file needs usings for `Ui.ToolWindows`, `Ui.ToolWindows.MessagesArea` and `Ui.ToolWindows.VoiceSwitch`. I want those three bindings and their usings to move into a separate file of the same class. So `Bindings` becomes `partial`, `Load` calls a partial method `LoadToolWindowBindings`, and the new part holds both the bindings and the usings. I am choosing a partial method over a second `NinjectModule` because a partial method needs no change to how the kernel is built or which modules get loaded. The call also stays at the same point in `Load`, just before the VCS keyboard reader bindings. `ClientSession` follows this pattern for `OpenToolWindows` too, so the two will be consistent.

There is one edge case to keep in mind. A partial method with no implementation compiles away silently, so if the implementing file were ever left out, the factories would simply go unbound and nothing would flag it at build time. The new part also gets a `Ninject.Extensions.Factory` using; it probably still needs a look whether anything else in the core file uses it. A test should build the kernel with `Bindings` loaded and resolve all three factory interfaces.